The play-mode test suite has no coverage of mines. No test checks that arming a mine under an enemy kills it with a mine-explosion death, and none checks that a spent mine keeps that state across a checkpoint save and reload. The test scene builder creates a mine like any other light container, with no death zone and no explosion trigger. The test enemy can only be killed by the player. I want a test that arms a mine under an enemy, sees the enemy die from the explosion, and checks that the mine comes back spent and still lit after the reload.

The scene-building helpers in this test class build every light container the same way. They set `ActiveOnStart` and `BulletsCountOnStart` and, when there is a `LightMachineryVisualEffects`, they add the light, flash and halos. A `Mine` built this way has nothing that can kill anything. It has no trigger collider and no `MineExplosionTrigger`, and its `_deathCollider` and `_mineExplosionTrigger` fields are never set. The enemy helper gives `DieAbility` a `_collisionMask` that covers only `L_PLAYABLE_CHARACTER`. So even a working death zone on the AI trigger layer would probably never register against the enemy.

I want the helper to produce a mine that can actually explode, so I'm adding a mine-only branch in the container helper. Under `go` it creates a `DeathCollider` child on `L_AI_TRIGGER`, tagged `T_DEATH_MINE`. That child gets a trigger `BoxCollider2D` and a `MineExplosionTrigger` whose `_activationMask` covers both playable and AI characters. The box and the trigger are then wired into the container's private fields through `Host.MasterScene.Set`. I think the layer and tag are what the real prefab's death zone uses, and that `DieAbility` probably reads the `T_DEATH_MINE` tag to choose `DeathType.MineExplosion`. That second part needs a check against `DieAbility`, because the test asserts on it. I'm wiring this inside the helper and not inside the test itself, so any later test that makes a mine gets a working one.

On the enemy, I'm widening the `DieAbility` mask to include `L_AI_TRIGGER`, with a comment saying death zones kill it. Other tests that use `Enemy` could be affected if they put enemies near AI triggers. Right now the only new AI trigger comes from mines, so the risk looks small. Still, I should run the rest of the suite to make sure no sentinel dies where it shouldn't.

The test places a lamp holding one bullet at (4, 2) and an empty mine at (-4, 0.5), with the enemy at (-4.8, 0) so it sits inside the mine's box once the mine is armed. It holds the left mouse button on the lamp and the right button on the mine, 70 frames each, to move the light over. Then it runs until the enemy is `Dead`, with a 30-frame budget. Next it checks that the death type is `MineExplosion` and that `MineVisualEffects._mineGraphics` is inactive, meaning the mine looks spent.

The persistence half saves to "checkpoint" and calls `RestartFromGameSave`. It waits for `Loading` and then for `Play`, then looks up the mine again with `FindObjectOfType<Mine>`. The old reference is stale after a reload, so the lookup is needed. The test asserts that the mine is `Active` (it still holds its light) and that its graphics are still hidden. That pins down the real edge case: a reload must not reset a detonated mine back to an armed, visible one. The mine is matched by its id across the save, so this also quietly relies on the helper giving it a stable id.

An unset box size is a fine point. The default collider size probably covers the 0.8 horizontal offset only because the explosion happens as the enemy stands there. If the test turns out flaky, sizing the box explicitly is the first thing I'll try.